UpdateUser in the main form keeps the fetched user twice, in the field _user and in a local alias user, through a chained assignment. The null check reads one and the UI code reads the other, which is confusing. Please tidy this so the method works on _user alone. Error handling and what the user tab shows stay the same.

UpdateUser assigns the result of BackendComms.GetUser to both a local user and the field _user in one chained statement. The null check tests _user, and everything after it (tab text, labels, the info strings from StringAssemble, the image load) reads the local. The two always hold the same reference, so nothing is broken. But a reader has to notice the chained assignment to know that checking _user also guards user. The comment notes that _user is set even when the fetch returns null, so the link handler sees no user after a failed fetch. That part has to stay.

Dropping the local and reading _user throughout makes the null check and its uses match. Keeping the local and checking it instead would work too. I don't take that route because it keeps the double assignment the task is about. One thing to check is whether the compiler's null-state analysis accepts _user as non-null after the early return. For a field it usually does within the method, since there is no await between the check and the reads. The ShowError path and the control updates should behave exactly as before.